Hydra's connection to the tunnel server is invisible to callers of MelraDor. Today a caller learns about state changes, traffic counters and exit, but not which sockets Hydra opens or when it closes them. Callers want to be told when Hydra creates a socket and when that socket closes, through SocketCreated and SocketClosed, with the protocol and local address of each socket. That lets them match Hydra's connections to other system views, such as connection tables or firewall rules. The events should fire once per socket, in order, and the close should be reported when Hydra quits.

The end-to-end Hydra test starts a loopback TcpListener as a fake server. It trades a hello and a reply with Hydra, then waits for the read that returns 0 when Hydra closes the connection. The server task returns that read count, and the test asserts it is 0 after StopAsync and the Exited event. It also checks the sequence of state changes and the traffic event. Nothing covers the sockets Hydra opens. The test still passes if MelraDor never tells a caller about the TCP connection.

MelraDor needs SocketCreated and SocketClosed events. Their args carry a Value with ProtocolType and LocalAddress. Making Hydra report these, and having MelraDor parse that and raise the events, happens outside this test and still needs a look. Here I make the test check the new behaviour. The fake server already holds the accepted TcpClient. Its Client.RemoteEndPoint is Hydra's local endpoint, so it gives the exact address the events should report. I move the zero-read assertion into the server task and have the task return that endpoint. This keeps the check that Hydra closes the connection and gives the test the value to compare against.

Timing is the main edge case. The close notification may come after Exited, or after the server sees the connection drop, so asserting on the list right after Exited could race. I add a separate TaskCompletionSource that the SocketClosed handler completes. The test waits on it with the same 10-second limit used elsewhere. The handlers may run on background threads, so each append to the list happens under a lock, and the final comparison does too.

The assertion checks the exact list: "created Tcp://" plus the endpoint, then "closed Tcp://" plus the same endpoint. That fixes the order and the count of exactly one create and one close. It also checks the protocol and that LocalAddress formats like an IPEndPoint, since both are built with the same string interpolation. A second socket or a duplicate event would fail the test. I rename the test to mention the socket, and leave the existing state-change assertions as they are.